The creep spawning routine in CreepSpawner keeps a redundant local copy of the creep definition before instantiating a creep, then reads from that copy. It adds noise with no effect and makes the spawn code harder to follow. The spawn path should read directly from the creep chosen for spawning, with identical behavior.

Inside the raycast branch, the spawn code assigns `_creepToSpawn` to a local `_creepToUnpackFromCreep`. It then uses that local only to set `_instantiatedCreep._scriptCreep` and `Network_creepBaseName`. ScriptableCreep is a reference type, so the local is just another name for the same object. Nothing between the assignment and those uses changes it: the object is instantiated, positioned, optionally rotated, and the creep and pathfinding components are fetched. The alias therefore does no unpacking or copying, despite its name, and only suggests a difference that isn't there.

I'll drop the local and read `_creepToSpawn` directly in both places. I considered renaming the local to something clearer, but keeping an alias would still imply a distinction that doesn't exist. Removing it is simpler. I should still check that nothing in the hunk reassigns `_creepToSpawn`. If it did, the alias would be capturing an earlier value, and the two versions would behave differently. Nothing else needs changing. A test only needs to confirm that a spawned creep still has the same `_scriptCreep` reference and base name as the spawner's chosen creep.